The document helpers (shopping cart, contract, purchase order, confirmation, purchase requisition) each read the same kind of configuration under a different setting key. There are separate keys for the SAP SRM release number, separate switches for loading change history, and several names for the vendor partner function. An administrator who sets the release number or turns on change history for one document type sees no effect on the others, and configurations drift apart. Each shared concept should be controlled by one consistently named setting, used the same way by every document type.

In the shopping cart helper, several unrelated-looking keys decide what happens. `EnableSummaviewOfChanges` decides whether the constructor calls `GetChanges("BBP_PRODOC", ...)`. `SettingKeyInt.SRMWorkflowActionMethod` is compared with 7 to choose between `ActionWorkflow`, keyed by cart number, and `ActionDecision`, keyed by header GUID. `SendBackToCreatorEmail` gates the notification to the creator. `BLayerSRMShoppingCartApproveStatus` supplies the status code that the re-read `Status` records are checked against. `BLayerSystemRelationshipCategoryPreferredVendor` identifies the preferred-vendor partner row. The other helpers do the same jobs under their own names: `WorkflowDisplayChanges`, `GetChangesThroughRFC` and `ENABLE_CHANGELOG_RETRIEVAL` for change history; `SRMWorkflowInterfaceMethod` and `SupplierWorkflowTransactionLevel` for the release split; and `SRMWorkflowPartnerFunction`, `SRM_Partner_Function` and `BLayerSystemRelationshipCategoryVendor` for the vendor function.

The cause is naming, not logic. The setting that picks the workflow or decision path is really the SRM major release, and the contract helper already uses it that way with its `> 4` read-flags check. So I will point every release comparison at a single `SRMMajorVersion` key and every change-history switch at `GetCDPosInfo`. The vendor lookups in the contract, purchase order and confirmation helpers will all use `SRM_VendorCode`. In the cart I will rename the rest to `SRMPrefVendor`, `SendNotificationToCreator` and `SRMApprovalStatusCode`. I considered adding a fallback that reads the old keys when the new ones are absent. I am against it, because it would keep the divergence alive behind one name. A clean rename inside `SystemSetting`'s key enums, plus a matching change to stored configuration, is simpler.

I deliberately do not fold the cart's preferred-vendor lookup into `SRM_VendorCode`. It matches a different partner function from the vendor lookups in the other helpers. Merging them would make the cart return the wrong partner name. Everything else in the logic stays as it is. The thresholds stay `< 7` and `>= 7`, and the contract keeps `> 4`. The `WebServiceProcessingDelay` sleep before the status re-read is untouched. The order in which the header loads before the GUID is read for `GetChanges` also stays the same.

Outside this file, the enum definitions in `SystemSetting` need the new members. Whatever store backs the settings, and any defaults or setup scripts, needs the renamed entries. Otherwise deployed systems silently lose their release number and fall to whichever branch the default value selects. The purchase requisition helper's `RFC_PR_SERVICE_ONEITEM_MODE` and `ENABLE_CHANGELOG_RETRIEVAL` are part of the same sweep. Other code that references the old key names probably exists too and still needs a search. Exception or log text that quotes an old setting name should be checked as well, so the messages point administrators at the right key.

Tests should cover each helper separately. With `SRMMajorVersion` at 6, the helper dispatches to `ActionWorkflow`, and at 7 to `ActionDecision`. With `GetCDPosInfo` off, no change-history RFC is made. The cart's preferred-vendor lookup returns the partner name when `PARTNER_FCT` matches `SRMPrefVendor`, and an empty string when nothing matches. The creator mail is sent only when the action succeeds and `SendNotificationToCreator` is on.